Color matching has several related faults. When results are saved, the "uncorrected measured" black, red, green, blue and white readings are filled from the user-measured data. When results are loaded, those stored readings overwrite the user-measured values, so both directions mix the two sets. After the color-matching and detailed-matching resources are released, the handle fields still hold stale pointers that a later release or reuse could act on. The white-balance run waits forever if the device reports anything other than completion. Measurements should round-trip into the right slots, released handles should read as empty, and white balance should never hang.

The save path copies measured values into `colorMatching.ColorInfoList[index]` per projector. For the uncorrected set, the Y, x and y of `MeasBlack`, `MeasRed`, `MeasGreen`, `MeasBlue` and `MeasWhite` are read from `measuredInfo.UserMeasured`. Yet the targets that follow right after, such as `TarData.RedG` and `RedCoordX`, come from `measuredInfo.UncorrectedMeasured`. The load path mirrors this. It reads `UncorrectedMeasured.MeasureData` and writes it into `measuredInfo.UserMeasured.Meas*`, which clobbers the user readings that were restored just above. The uncorrected measurement slots never get filled. The cause looks like a copy-paste from the user-measured block. I'll switch the source on save and the destination on load to `UncorrectedMeasured`, for all five colors and all three components. I'll keep the existing `(int)` casts on Y as they are.

`ReleaseCM` hands the four cached pointers (`_pIRmiaProjectorLayoutForCM`, `_pIRmiaCameraLayout`, `_pIRmiaColorAdjusterParam`, `_pIRmiaColorAdjusterAll`) to the native release calls and then leaves them set. Its doc comment even says the fields are not cleared. If `ReleaseCM` runs twice, or something checks those fields to see whether there is cached state, it meets pointers that are no longer valid. After the releases I'll set each of the four to `IntPtr.Zero` and change the comment to match.

`ReleaseDetailedMatchingResource` ends and finalizes the comp-all object and then releases the handles. The calculator and PJ-info handles are probably released in the stretch between those calls. I'll set `_pIRmiaColorCompCalc` and `_pIRmiaColorCompPJInfo` to `IntPtr.Zero` once everything is released and reword the comment to say those two are cleared. I still need to check the rest of the class to see whether any code tests these fields against zero. Clearing them is only useful if that is how emptiness gets detected. I also need to confirm the native release wrappers accept `IntPtr.Zero` without complaint, because a second call would now pass zero.

In `ExecuteWhiteBalanceDevice` the polling loop ignores StopFlg and breaks only when `RmiaColorAdjusterAll_GetStatus` returns exactly 2. If the adjuster ends in some other state, most likely an error code, the loop spins for good and the caller hangs. Any status besides 0 and 1 means the adjuster has stopped running, so I'll break on any value other than 0 or 1. The other option is to list the known terminal codes one by one. That would hang again on any code the list leaves out, so an open-ended exit is better. The comment above the loop needs the same update. The code after the loop still reads results the same way regardless of how the wait ended. Whether it behaves sensibly after a non-success status needs a separate look.

I won't change the public signatures, so nothing else in the class has to change for these fixes. It may still be worth searching callers of `ReleaseCM` and `ReleaseDetailedMatchingResource` for anything that depended on the fields staying set afterwards.

For tests, a save-then-load round trip with different user and uncorrected values for all five colors should restore both sets intact and never swap them. Calling `ReleaseCM` and `ReleaseDetailedMatchingResource` against a fake native layer should leave the affected fields at zero. A fake `GetStatus` that returns 1 a few times and then an error value should make `ExecuteWhiteBalanceDevice` return instead of looping. A run that ends with 2 should behave as it does today.